The mosaic-building code uses confusing local names. In the loop that matches each area's colour to a photo, the chosen photo is called `finalPhoto`, though it is only one piece's photo, not the final mosaic image. In the drawing loop, each `PositionedPiece` is called `photo`, which mixes up pieces and photos. Rename these locals so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the preparation loop, each cell's `LabColor` comes from `ComputeAreaColor`. `repository.PiecesMap.GetSimilarPiece` returns an `IPhoto` for that colour, and a `PositionedPiece` wrapping it goes into `mosaicBuffer` and `pieces`. That `IPhoto` is stored as `finalPhoto`, which suggests the finished mosaic when it is really one cell's picture. Later, the drawing loop walks `pieces` with a variable named `photo` and reads `Location`, `Index` and `Color` from it. Those are members of a positioned piece, not of a photo. Calling it `photo` makes the reader think of `IPhoto` and hides the difference between the two types. I am renaming `finalPhoto` to `piecePhoto` and the loop variable to `piece`.

Both names are local, so the change stays inside their own scopes. In the preparation block `piece` already names the new `PositionedPiece`, but that declaration sits inside the inner loop body. Reusing `piece` for the later `foreach` should still be legal in C#, because the two scopes do not overlap or nest. I still need to check that no enclosing scope declares another `piece` or `piecePhoto`, which would cause a conflict error. Nothing outside these blocks refers to these locals, and behaviour does not change. Existing mosaic-generation tests or a visual check of output should produce the same results, so no new test is needed.